The property and visibility-rule attributes in our build actions use a mix of enum names for the same things. Number fields, dropdowns, multi-line lists and equality/contains rules are spelled differently from one action to the next (Number, Predefined, StringArray, WhenEqual, WhenContains here; Dropdown, COGSelect, MultiLineText, CheckBox, YesNo, Equal elsewhere). This makes the actions hard to read and maintain and out of step with the plugin property types and rule operators we settle on. Every property in the Newman action should use the one agreed vocabulary. Its fields, defaults, grouping and show/hide behaviour must stay exactly as they are today.

The Newman action class declares its settings through PlugInProperty and VisibilityRule attributes. Right now it describes numeric inputs such as IterationCount, RequestDelay, Timeout, RequestTimeout, ScriptTimeout and RunOrder with PlugInPropertyType.Number. The collector pickers (PropertyNamespace, NPMPropertyNamespace) and the encoding picker use Predefined. The multi-line string arrays (GlobalVariables, EnvironmentVariables, the additional reporter arguments, ReportDescription) use StringArray. Its visibility rules use PlugInRuleOperator.WhenEqual and WhenContains. Other actions describe the same concepts with yet other names, such as Dropdown, COGSelect, MultiLineText, CommandArray, CheckBox, YesNo, Path and Equal.

The need is consistency. The property types and rule operators are being reduced to one set of names: Numeric, Selection, Memo, Boolean and Text for types, and EqualTo and Contains for operators. Every action has to be moved onto that set. The enum definitions are probably changing alongside this, so the old spellings may stop compiling, but I still need to check where they are defined. Either way, this file has to use the new names throughout.

I am doing a straight one-to-one rename. Number becomes Numeric. Predefined becomes Selection. StringArray becomes Memo. WhenEqual becomes EqualTo. WhenContains becomes Contains. I could keep the old names as aliases, but that would keep the very inconsistency I am trying to remove. Adding per-property logic would also be overkill, because none of the attributes' meaning changes. Everything else on each attribute stays untouched: the DataMember orders, groups, defaults, sizes, placeholders, descriptions, the ValueOptionsGetterType and tag filters, and the DependencyFieldName/DependencyValue pairs. So serialized action data and the form layout should not move. The comparison values inside the rules also stay as they are, including the mixed casing of "true"/"True" and "False". Whether the rule evaluator compares those case-insensitively is worth confirming, but this rename does not change it.

There are a few spots where I need to be careful. RunOrder is an int while the other numeric fields are strings, and it simply keeps its new Numeric type. Silent and Verbose hide each other through EqualTo "False" rules, and that mutual dependency must survive intact. The HTML and JUnit reporter options are driven by Contains rules against Reporters using nameof(ReporterType.Html), JUnit and Json. The install-reporter options stack three rules each. All of those rules stay exactly as they are apart from the operator name. Memo fields back string[] properties, so the editor presumably still splits lines the same way. That is worth confirming wherever Memo is rendered.

The same rename has to go through the other actions as well. The Mocha action has Dropdown, MultiLineText and CheckBox. The pytest action has Path, CommandArray and YesNo. The Cake action has COGSelect and Equal. Any further actions, and any code that switches on these enum values when building the UI or evaluating rules, also need checking. I should search the project for every old member name so none is left behind.

A test should check that the Newman action's attribute metadata resolves to the expected types. Numeric fields should come out as Numeric, the pickers as Selection, and the string arrays as Memo. It should also check that the visibility rules still behave the same way. Equal-to rules should show or hide on the exact value, and Contains rules should react to Reporters including Html, JUnit or Json. Silent and Verbose should still exclude each other.